In the enemyDirection script, the field that holds the enemy the arrow is pointing at is called `temp`. The name says nothing about what it stores. Anyone reading FixedUpdate has to work out from the context that it is the tracked enemy. The field should get a name that describes its role, with no change in behaviour. This matches the naming cleanups being made across the other gameplay scripts.

The private GameObject `temp` holds the enemy that the direction marker tracks. In FixedUpdate, while `isActive` is set, an empty `temp` does two things: it hides the first child (the arrow) and it asks LookForEnemy for a new enemy. Next there is a carrying check that takes priority and points the marker at the object tagged "Den". Otherwise, if `temp` is set, the arrow is shown. The marker then looks at the enemy while its EnemyHealth reports it alive. When the enemy is dead, LookForEnemy is called again. None of that is wrong. The only problem is that `temp` suggests something short-lived, when it is really state that lasts across frames. I am renaming it to `targetEnemy` rather than adding a comment, because the name appears at every use.

The field is private, so its uses are probably all inside this class. I still need to check that no serialized data or reflection depends on the name. Every reference must change together: the null checks, both LookForEnemy assignments, the checkDeath call and the LookAt. A test only needs to confirm that the tracking behaviour is unchanged: the arrow stays hidden until an enemy is found, and it retargets after that enemy dies.